When the gyrometer functional test is running and the UI engine never reports a status, the diagnostic waits forever, even after the caller cancels. The polling loop that checks for the test result keeps going once a second and never looks at the cancellation token. A stuck or silent UI therefore hangs the whole diagnostic run. Cancelling a run should stop the wait quickly and report that device as an Error result, the same way a failing UI engine is already reported. The tests should cover this silent case next to the failing and missing cases.

Today the diagnostic method hands its work to Task.Run. For each item it calls InvokeUI on the UI engine proxy and passes the cancellation token. It then loops while testFinalResult is empty. Each pass awaits Task.Delay of one second with no token and then calls GetTestStatus. The comment already says there is no timeout and that the delay ignores the token. So if GetTestStatus keeps returning an empty string, the loop never ends. The token given to Task.Run only counts before the work starts, so once the first delay begins, cancelling does nothing.

The smallest fix is to pass cancellationToken into Task.Delay. Then a cancel raises a TaskCanceledException out of the delay, and the existing catch (Exception e) block turns it into ResultType.Error with the mapped result key, just as it does when InvokeUI throws. I thought about checking IsCancellationRequested in the while condition instead. That would only be noticed after the next full second and would need its own error path. Throwing from the delay reuses the catch block that is already there. I am not adding a timeout, because that is a policy choice the caller makes through the token. The comments next to Task.Run, the loop and the catch need updating so they say the polling delay now honours the token.

Edge cases: GetTestStatus takes no token, so a call that is already in flight still runs to the end. Cancellation is only seen at the delay, which is fine since the UI engine normally answers quickly. Probably the catch handles the whole run rather than each item, so the remaining items may not each get a result. The test only uses one item, so I won't make claims about several. I also need to check that the catch does not rethrow OperationCanceledException. As far as I can see it treats every exception the same way.

For the test, I'm extending AFailingOrMissingUiEngineGivesNoPass and renaming it AFailingSilentOrMissingUiEngineGivesNoPass. AnsweringUiEngine gets an optional CancellationTokenSource, silentUntil. When it is set, GetTestStatus returns string.Empty, and InvokeUI calls CancelAfter with two seconds. That way cancellation only happens after the polling loop is running, not before Task.Run starts. If it fired earlier, Task.Run would cancel the task and the result path would be different. RunAsync needs an optional CancellationToken parameter that it passes through to the reflected method instead of CancellationToken.None.

The assertion should be that the silent run returns (false, "Error"), matching the failing engine. I also wrap the call in WaitAsync with ten seconds. Without the fix the test then fails with a timeout instead of hanging the test run. The other AnsweringUiEngine callers keep working because the new parameter defaults to null.